The add-on's shared static state (resource folder, licence status, startup information, company name) can only be reached by writing Addon.Addon because a namespace and a class share the name Addon. Callers should be able to write just Addon.X, which reads more clearly and removes the clash.

This help view builds two resource paths with Addon.Addon.AddonData.GetAddonResourceFolder(): one for help_indicator.bmp and one for the optional image beside the text field. It imports SBO.AddonLogic.Addon but still has to qualify twice. Inside SBO.AddonLogic.View, the simple name Addon binds to the SBO.AddonLogic.Addon namespace before it reaches the type. A using alias would hide the symptom and leave the clash in place. So I am taking the type out of that namespace, probably into SBO.AddonLogic itself. After that, Addon reaches the class directly from nested namespaces. The same lookup should also find it before the outer SBO.Addon namespace, but I will confirm that.

The import becomes stale here and in every model and view that pulled it in, so those usings go too. Elsewhere, the Addon.Addon.License, CachedStartupInformation and AddonStartTime references collapse to single qualification. The main check is that the project compiles and every name resolves to the intended type. Path building, the File.Exists checks and the text-height adjustment must behave exactly as before.